When the jukebox window's playing index is out of range, the error logged in both PlayMusic and UpdateTopPanel always reports "PlayingIndex:0". It never shows the bad value that caused the reset. The log should show the actual out-of-range index so the source of the corruption can be traced.

Both PlayMusic and UpdateTopPanel guard against _playingIndex being at or past _playerLists.Count, or below zero. Inside that guard they set _playingIndex to 0 first and only then call Debug.LogError, which appends _playingIndex to the message. The log therefore always prints 0, and the diagnostic is useless for finding out how the index went wrong. The fix is to move the reset after the LogError call in both places, so the message records the real offending value and the index is still reset before use. I could capture the old value in a local, but reordering the two statements is simpler and keeps the two guards the same. The behaviour after the guard does not change.

A test should force _playingIndex to a value outside the valid range in each path. It should check that the logged text contains that exact value, and that playback or the top panel still uses entry 0 afterwards.